In the cost gauges for a work station, the estimate beside "میانگین مواد مصرفی مستقیم" (direct materials) and the one beside "میانگین مواد مصرفی غیر مستقیم" (indirect materials) are always the same figure: the estimate for all consumed materials together. Each gauge should instead show only the estimated material cost of its own kind, so actual and estimated direct and indirect costs can be compared fairly.

Right now the G1 gauge gets its estimate from clsDBCostEstimateKalaMasrafi.GetTimePrice(ViewCostWorkStation.ID, ListCostDomainID), multiplied by viewCost.TedadTolid. That sum covers every costestimatekalamasrafi row of the station's products, whatever its directType. The G2 gauge then reuses the same DailyPrice variable, so the indirect gauge repeats the combined figure while its actual value, MablagKalaMasrafi2, is only the indirect part. The real problem is that GetTimePrice has no way to filter by direct type.

I'll give GetTimePrice an optional EnDirectType parameter that defaults to هیچ_کدام. With that default no filter applies, so other callers probably keep their current behaviour. Any other value keeps only rows whose directType matches. Here I call it once with مستقیم for G1 and once with غیر_مستقیم for G2, and multiply each result by TedadTolid, because materials are estimated per unit produced. That costs two queries where one grouped query would do, but it keeps the helper simple. Rows tagged with any other type fall out of both gauges, which is worth checking against the data. A test should use a station with both kinds of rows and check that G1 and G2 each show their own sum times TedadTolid, with and without a domain filter.